Two problems show up on the TCP connections to meters. On an ARM TCP connection, the one-shot reconnect timer can already be queued when the connection is closed; if it fires afterwards it should simply do nothing, not act on a connection that is gone. On an RS232-over-TCP transport, if the meter drops mid-line, the next session after a reopen returns stale bytes glued onto the new line. The first line after a reopen should contain only what the meter sends then.

For ARM TCP, ReconnectTCPTimerCallback is a one-shot timer callback on the device's control object. Closing the provider cannot stop a callback that is already queued, so it can still run after Close. It probably assumes the connection state is still live and either throws or tries to reconnect. The fix I want is to make the callback do nothing once the connection has been closed. I prefer that to trying to cancel the timer during Close, because cancelling cannot win that race. The test opens a connected ARM_TCP device, calls Provider.Close(), then calls the non-public callback through reflection with a null state. It must complete without an exception.

For the RS232 TCPTransport, ReadLine probably collects received bytes in a buffer that lives across Close and Open. When the meter sends "12" and then disconnects, ReadLine times out with a TimeoutException, and the partial "12" stays in that buffer. After a reopen, the next "3\n" would come back as "123". Close or Open should therefore throw away any partial line and any pending received data. Whatever receive loop fills the buffer also needs a look, so that a late read from the old socket cannot refill it. The test uses a loopback TcpListener. It checks that the partial line causes a TimeoutException, then closes, reopens, accepts a second client, sends "3\n", and expects exactly "3".